When an item has several child renderers with different material slot counts, switching it to the locked material gives every renderer the same array. That array is sized for the last renderer only. Renderers with more slots lose slots, and ones with fewer gain extra slots. Each renderer should get the locked material in exactly its own number of slots.

In Init I loop over the child renderers and store each one's renderer and original sharedMaterials. I also rebuild a single specialMaterials field, sized to that renderer's originalMaterial.Length and filled with specialMaterial. Only the last build survives the loop. Later, the locked branch assigns that one array to every configs[i].meshRenderer.sharedMaterials. That is wrong for any renderer whose slot count differs from the last one. One option is to build the array at swap time, but that allocates on every toggle. Instead I keep a per-renderer array in the config struct, filled during Init, and assign configs[i].specialMaterials when locking. The restore path through originalMaterial stays as it is.

SetMaterial has the same structure, so it needs the same fix. A test should attach both components to an item with a two-slot renderer and a one-slot renderer. It should check that each renderer ends up with the locked or special material in exactly its own number of slots.